The menu screens (game over, end screen, help) set up their UI nodes and handle button presses with noisy code. Each node that gets created is cast through UISpriteManager on top of UIToolkit before its texture is loaded. The button handlers copy the incoming button into a throwaway local before comparing it. Neither step does anything, and it makes these handlers harder to read and keep consistent across screens. Please tidy this so the intent is obvious. Behaviour must stay exactly as it is: same textures loaded, same button routing, same state changes.

In GlobalGameOver's setup, each of the three nodes (backgrounds, common, text) is looked up and, if missing, instantiated from its prefab and parented under the object tagged "UIParent". Then it has loadTextureAndPrepareForUse called on it. That call goes through two casts: first the component is cast to UIToolkit, then that result is cast to UISpriteManager. In the button handler, objUIButton is assigned to a local btn, and btn is compared against btnRestart and btnMainMenu.

Neither step is needed. The method can be called directly on the UIToolkit reference. UIToolkit is probably a UISpriteManager subclass that inherits loadTextureAndPrepareForUse, so the outer cast is just an upcast that changes nothing at runtime. I still need to confirm the method is reachable from UIToolkit without the cast and is not hidden or re-declared there in a way that would change which version runs. If it were, dropping the cast could change dispatch, so that check decides whether this is purely cosmetic. The btn local is a straight alias of the parameter with no other use, so comparing objUIButton directly is the same reference equality.

I am making the same edit in GlobalEnd and Help, which use the same node setup and the same alias pattern, so the screens stay uniform. I considered going further and reusing the UIToolkit that is fetched right after each block, the one assigned to backgroundUI, foregroundUI and textUI, instead of calling GetComponent twice. That would change the order of operations around the null check, and it is more than a readability pass, so I leave it alone. The branch bodies stay as they are: restart reloads with Game.RestartWorld and resets the checkpoint with one life, and main menu restores Time.timeScale to 1.

There are no real edge cases, because the casts and alias carry no logic. If GetComponent returned null, the old double cast would already have failed on the call, and the new form fails at the same point. To pin this down, a test should confirm that each freshly instantiated node still has its texture loaded once, that an existing node found by name is not reloaded, and that pressing restart, main menu, instructions, tutorial or back still triggers the same transitions as before.